Three helpers in the common library misbehave on edge inputs, and the tests should pin the right behaviour down. When a command parameter gets a null value, it should carry DBNull, because providers reject a plain null. Stripping HTML should leave a stray ">" before a tag, and an unclosed "<", as plain text instead of mangling the string. The thread-safe dictionary's Keys should be a snapshot, so a caller can write to the dictionary while looping over the keys.

Today the parameter helper assigns the raw value to parameter.Value, so a null stays null. Most ADO.NET providers refuse a plain null as a parameter value, so the helper should fall back to DBNull.Value, and the test for "@none" should expect DBNull instead of null. RemoveHTMLTags finds the first "<" and then the first ">" anywhere in the string. In "1 > 0 <b>x</b>" that ">" comes before the "<", so the remove length comes out wrong. The fix is to search for ">" from startTagPos onward. If there is no closing ">", the loop should break and leave the rest as it is. Otherwise "<b>x < 1" would never end or would throw. The tests pin both cases: "1 > 0 x" and "x < 1".

The dictionary's Keys getter returns _Dictionary.Keys inside the lock. That is a live view, so it escapes the lock, and a write during enumeration makes the enumerator fail. Widening the lock cannot help, because the caller enumerates after the getter returns. Copying the keys into a new List<TKey> under the lock gives the caller a snapshot. The test loops over Keys and writes key + "2" on each pass. It should run without throwing, and the existing check that Keys equals { "a" } should still hold.